The folder-template rights dialog does not work as its caller expects. When a non-participant right is ticked and 保存 is pressed, the dialog does not report OK. The saved right's name should come from its class column, and it probably does not come out that way on our platform today, so the template configuration loses the right. This needs fixing, and three scenarios need UI tests that drive the real forms: J30 (saving a ticked right in the template rights dialog), J32 (the product's "BOM对比" page) and J34 ("提取BOM" on a product folder, both merge and replace).

FormRightManagement has a save handler that clears m_bIsChanged and records the first selection. It never sets DialogResult, so a caller that opens it with ShowDialog gets no OK after a successful 保存. In template mode FormFolderTemplateCfg reads GetLstObjMgr after the dialog closes, so it treats the save as not having happened. In two places the dialog also names each right from row.AccessibilityObject.Value.Split(';').Last(). That depends on how the accessibility value is built. In our run environment, which opens the browser through xdg-open, that string probably does not end in the class column. The right then gets the wrong name.

I'll set DialogResult = OK right after a successful save, inside the try, so an ITMException path still leaves the dialog open. I'll also read the name from the last cell's FormattedValue in both places. That column is what the grid shows, and it doesn't depend on accessibility formatting. Using the formatted value instead of Value keeps it the same text the user sees. I'm not adding a separate name column lookup, because the existing code already treats the last segment as the name. The last cell keeps that meaning.

The J30 test creates the dialog for a new PdmFolder in template mode. It ticks ColumnSelectSecurity on the first row of dataGridViewNonObjMgrFunction and clicks buttonOK. If the result isn't OK, it closes the dialog itself so a failure doesn't hang. It then asserts that ShowDialog returned OK and that GetLstObjMgr holds exactly one SysNonObjMgr named 文件夹. The only message allowed is 保存成功!.

For J32 I build a product with A and its child A1, take baseline sn1, add C, and take sn2. In sn2 I set A1's count to 5 through PartUpdateChild. Then I open FormProductMainTree, select the product and switch to the BOM对比 tab. I wait until cbBomVersion has three items, pick sn1 and click btnCom. Each tree row becomes name:count:colour. On the left I expect A, A1 and a 无 placeholder, all White. On the right I expect A, A1 with 5, and C in light green. Comparing LightGreen by ARGB avoids named-colour mismatches. This checks two things: a part only on one side is coloured on that side, and a changed quantity is paired without a colour.

For J34 I upload a code_轴.prt into a product folder of FolderType 1 through FormUploadDocument. Then I invoke ExtractFolderClick, with the extraction dialog answered by setting PROASM3D, extracting, choosing rbMix or rbReplace and importing. The test checks that a merge keeps the old part alongside the extracted one. It checks that a replace leaves only the extracted part, named from code and 轴 per the 代号_名称 convention. Every message must contain 导入BOM完成. The test adds the System.Drawing, System.IO and Global/Assistant usings it needs.

One more thing to look at is the product form that compares OKCancel prompts against No and Yes. BritezaFormMessage returns OK or Cancel for that type, so "确定不查重？" can never abort and "是否关闭？" never closes. Those comparisons should use Cancel and OK. The tests must answer message boxes through TestUi.AnswerMessageBoxes and assert on TestUi.Messages, so a stray prompt shows up as a failure.